The machine-master routines in this module look up and update rows by machine name, material and laser code. They build the SQL by pasting those values into the statement text behind a small quote-doubling helper. Any value whose text the database reads differently from what the helper expects can break the statement or match the wrong rows, and the thickness is turned into text by hand. I want every value in these lookups and Update routines to reach the database as a value, not as part of the SQL. The rows selected, the trimming of keys and the error reporting should stay as they are.

Today every keyed query in the module goes through `SqlKey`. It appends an empty string, trims, and doubles single quotes, and the result is concatenated between quotes into the statement. The machine lookup on TB_MACMT and the TB_MACHINE_OPTION query open directly on `MasinfDB`. The Update* routines (`UpdateCUTHD`, `UpdateCDECS`, `UpdateCEDGE`, `UpdateCPIAS`, `UpdateCPINF`, `UpdateCPROC`) pass finished SQL to `OpenLockRS`, which opens a dynamic, lock-concurrency resultset on `i_db` or `MasinfDB`. On failure it shows `rdoErrors(1)` and returns Nothing. In `UpdateCUTHD` the thickness goes in unquoted through `VB.Trim(Str(Val(...)))`. The problem is structural: values live inside the SQL text, so correctness depends on the escaping and number formatting being right for every input.

The fix is to send the values as parameters. The shared upgrade-support module is getting an `OpenQuery` helper that creates an rdoQuery, assigns `?` markers in order from a ParamArray, and opens the resultset. I'll use that here rather than write a second copy of the CreateQuery/rdoParameters loop inside `OpenLockRS`. That way the direct opens and the locked opens share one path. `OpenLockRS` keeps its job of showing the error and returning Nothing, and gains a ParamArray of values that it passes straight on to `OpenQuery`. Forwarding the Object() array into the ParamArray should bind it as the array itself rather than wrapping it. With no values, `UBound` is -1 and the loop does not run, which covers the callers that pass only a table name. Because a method cannot have both Optional parameters and a ParamArray, `i_db` can no longer be Optional. Every caller therefore passes `MasinfDB` or its own connection explicitly. The `UpdateByMcnk` caller in the MDI form already passes `i_db`. Other callers across the project still need a look to confirm they all compile against the new signature.

Once nothing concatenates keys, `SqlKey` goes away. The trimming it did has to stay, so each value is passed as `VB.Trim(...)` to keep matching the same rows. For a Nothing argument, `VB.Trim` should give an empty string as before, though I want to confirm that. For thickness I pass `Val(... & "")` as a number instead of formatted text.

`UpdateCUTHD` needs restructuring. It now builds the SQL across branches and opens once at the end. Since the parameter list differs per branch, each branch opens its own resultset. Mode 200 uses the `gl_CUTmtlk`/`gl_CUTthnk` globals. The material branch, taken when `i_mtlk` is non-blank or the mode isn't 500, uses the arguments. A new final branch opens with only the machine name, as the old code did when neither condition held. The mode-200 full-table open of TB_MACMT stays parameterless.

Error behaviour should be unchanged. `OpenLockRS` runs under On Error Resume Next, so a failure inside `OpenQuery` still falls through to the rdoErrors check. The first function probably relies on the same handler, and that is worth a check.

Tests should pin down a few things. A machine name containing an apostrophe must be found and updated. Names with surrounding spaces must still match their trimmed keys. A fractional thickness must select the right TB_CUTHD row. Mode 500 with a blank material must delete every CUTHD row for the machine. A forced open failure must still show the message and return Nothing.